The Grasshopper IFC components wrap related IFC objects (connected elements, containing and referencing spatial structures, openings, ports, representation contexts, units) through static factory methods whose names are inconsistent and often cryptic. The same conversion appears as New in one component and as dps, dpx, dpw, ComponentPrefix or CreateInstance in others. This makes the components hard to read and maintain. Every component should call these factories under clear, descriptive names that say what kind of object is converted, with no change to the outputs.

In this component, ConnectedTo and ConnectedFrom are wrapped with GH_IFCElement.New. ReferencedInStructures and the ContainedInStructure relating structure go through GH_IFCSpatialElement.New, and HasOpenings uses GH_IFCFeatureElementSubtraction.New. Sibling components perform the same conversions through GH_IFCElement.dps, GH_IFCSpatialElement.dpx and GH_IFCFeatureElementSubtraction.dpw. So one operation carries two or more names, and the short ones say nothing about what they do. The interference outputs already use GH_IFCEntity.Convert, so I am naming the element factory Convert to match. The spatial and opening factories get names that say which type they take.

I am not replacing these calls with direct constructors like the new GH_IFCElement(...) used for HasProjections. The factories probably choose the most specific wrapper for the runtime type, and a constructor would probably lose that. "New" is also a poor fit for the same reason, because it suggests plain construction. I am keeping the behaviour exactly as it is: same indices, same per-relation ordering and counts, and the null guard on ContainedInStructure so output 17 stays empty when there is no containment.

The factory definitions change along with every call site in the other components that use these factories, including the port component's ComponentPrefix and the CreateInstance calls on representation contexts and units. I am removing the old names rather than aliasing them, so the compiler flags any straggler. A test should check that each relationship output gives the same wrapper types, counts and order before and after. For example, a wall connected to a slab and contained in a storey should still come out as the specific element and spatial wrappers.